The snap-quote window still calls the old CALVERIX_Helper for its dialogs and for picking up the selected grid row. Elsewhere in the project, callers are moving to UFT_Helper. This file should use that helper for both jobs and behave exactly as it does now. That keeps the codebase on one consistent helper and avoids leaving a stray dependency on the old one.

Today this code takes the security from the selected grid row through CALVERIX_Helper.GetSelectedGridItem(false) when it gets no arguments. If there are arguments, it uses args[0]. It refuses to continue in two cases, each with an information box from CALVERIX_Helper.ShowMessageBox. The first is an exchange other than NSE or BSE, which shows "STR_ERRWINCALLSPLEXCHNSEBSE". The second is when _vm.GetScripInfo fails, which shows "STR_ERRSCRIPNOBSE". Both use "CAPTION_SNAPQUOTE" as the caption. Other files are switching the same calls to UFT_Helper, so this file should follow.

The change is only the helper name. The arguments, caption keys, message keys, icon type and the false return values stay as they are. I am assuming UFT_Helper offers GetSelectedGridItem(bool) and ShowMessageBox with the same signatures and behaviour. The other files call its ShowMessageBox with the same shape, but I should still confirm the overload that takes a null owner. A test should check that a non-NSE/BSE exchange, or a failed scrip lookup, still shows the same message keys and returns false. It should also check that calling with no arguments still reads the selected row.